The text escaping used in IDS exports mixes XML entity escaping with URL percent-encoding. Percent signs, periods and pipe characters come out as %25, %2E and %7C, and ">" is never escaped. Exported text should use consistent XML escaping, including ">", and otherwise keep the characters as written.

Esc first strips whatever the PascalSplit pattern matches. It then replaces "&" and "<" with XML entities, and "%", "." and "|" with percent-encoded forms, and finally swaps double quotes for Names.EscapedQuote. The percent-encoding makes no sense for XML-bound text. Any description with a decimal point or a version number gets "%2E" in it, which corrupts the readable output. Meanwhile ">" passes through raw, which is inconsistent with escaping "<". I'll drop the three percent replacements and add ">" → "&gt;".

Ordering matters. "&" must still go first so the entities I introduce aren't double-escaped, and ">" must be handled before the quote replacement. Names.EscapedQuote probably needs a look, in case it contains a ">" that would now get mangled. It would only be mangled if it came before, and it doesn't, so it's fine. A test should cover text with ".", "%", "|" and ">" together. It should show the first three unchanged, ">" as "&gt;", and "&" escaped only once.